When a data file holds several records and an earlier one is corrupt (for example, its summary section has an impossible date), TranslateFileComplete still reports success as long as the last record parses. The corruption is silently hidden. Any record that fails to parse should make the whole file report invalid data, while the good records are still translated.

Today the translation loop assigns `success` from `ProcessDataSection` and then `GenerateHandArmA8DAta` for each record, so every record overwrites the verdict of the one before it. The return value of `ProcessLastSection` is stored in `result` but never checked. Inside `ProcessLastSection`, the catch block only builds a message and does not set `result` to false. A bad month in the summary therefore probably throws, is swallowed, and the data section is processed anyway. I will start `success` as `RecordList.Count > 0`, so an empty list does not count as success. For each record I will compute a separate `recordParsed` that requires `result` and the data-section step before the A8 generation runs, and then combine it into `success` with `&=`. I will also set `result = false` in the catch.

I choose to accumulate instead of stopping at the first bad record. That way the later records are still translated and merged. The test writes a first record whose summary Month byte is 0x13, followed by a valid second record with 3 samples. It expects `InvalidFileData`, two entries in RecordList, no samples for the first record, and 3 for the second.